Two journey tests in the services suite, J36 (age cooldown) and J31 (real-money pack on desktop), skip the screens a player uses. J36 reads a helper's flag and calls the age dialog's store method directly. J31 asks the vendor for a purchase in code. A broken settings age button, store pack button or purchase confirmation would therefore go unnoticed. Both journeys should be driven through the visible buttons, as a player would, and each test should check what the player sees, while keeping the same outcomes: the age locks after being set, and the pack ends unpaid with nothing granted.

J36 currently opens settings and looks up the AgeLimitHelper on "Age Button" to check that CanChangeAge is true. It then finds the AgeGateDialog and calls StoreCurrentAge, and checks that CanChangeAge turns false. That proves the cooldown logic exists, but not that the button follows it. J31 calls Vendor.Instance.AttemptPurchase for "RedStarRingPack" with a callback. It watches the purchase blocker and the callback's paid value across the 660 steps and expects zero red star rings. Neither test touches the store screen or the confirmation dialog. Other suites are already moving other journeys onto typed button presses: daily bonus claim, sprite drop open, character buy and add-slot confirm. These two should do the same.

For J36 I open settings and check that the Age Button is interactable. I press it, press the day and month pickers, and drag the Year Picker to about thirty years before the current year. The drag distance is (year − 30 − 1980) × 20, which probably assumes 20 units per year counted from 1980. That needs checking against the picker, because a wrong offset could store an age that trips some other rule. Then I press Confirm Age Button. Afterwards the button should not be interactable. Pressing it again should leave DialogSystem empty, meaning the gate really does not reopen. I am not just reading the flag the button is supposed to follow.

For J31 I press StoreButton and then the Ring Pack Button. I assert that the purchaseconfirmation dialog is open, then press Confirm Purchase Button. The blocker assertion stays. After 660 steps the blocker must be gone and PlayerState.Rings must still be 0. The button sells a ring pack, so the check moves from RedStarRings to Rings. I lose the paid callback, because the UI gives me no handle on it. Whether the purchase was paid now shows only through state: the blocker closes and no rings are granted. That is weaker on "unpaid", but it matches what a player would observe.

Edge cases: Type probably feeds the same screen commands as ScreenCommands.Feed, so a button name that doesn't resolve should fail loudly rather than silently. I should confirm it asserts the way Feed's callers do. The second press on the disabled age button must not throw. The comments on both tests need rewording to describe the button-driven path.